Calculations now run in separate host processes, so other work (such as the encounters the orbit view computes alongside it) can report progress on the status line after the orbit time is written. The orbit view test should pass however those status updates interleave.

The orbit view test currently waits until the status control's Text starts with "Orbit time: 2024-03-11". Calculations are being moved out to --core-host processes, and their progress is polled from phase files. Because of that, the encounters the view computes beside it can post their own progress to the status line after the orbit time message. If the orbit time text is overwritten before Until polls, the wait times out, even though the view showed the right time. The cause is a race on the current Text, not a wrong result.

I'll collect every status text through TextChanged, the same way PanelJobTests already collects statuses for the stop check. Then I'll wait until any recorded entry contains "Orbit time: 2024-03-11". I need to subscribe before clicking Orbit, or an early update could be missed. I use Contains instead of StartsWith, in case the message gains a prefix. The test still requires that the marker text appear at some point, and that the scene has a non-empty ObjectPath and eight PlanetPaths.